In the PelsaRaSettings XML handling, two small helpers store results in single-use temporaries before returning or branching on them. This adds noise without adding meaning. The code should read more directly while keeping exactly the same behaviour and return values.

In the node-removal helper, the result of rootNode.RemoveChild(childNode) goes into removedNode. The next line compares its Name with childNode.Name and returns that result. In the parse-then-remove path, GetRpx(innerText, ref rpa, ref rpq) goes into getRpx, and the method returns false when it is false. Neither temporary is read again, and the names say nothing the calls don't already say. I'll inline both. The return value comes straight from the name comparison, and GetRpx is called directly in the if condition. I'm not rewriting the name check itself. The comment explains why it holds whenever RemoveChild succeeds, and changing that logic is outside a tidy-up.

Order of evaluation stays the same. GetRpx still runs before RemoveXmlNode, so rpa and rpq get filled before the node is removed. Any exception from RemoveChild still reaches the same catch block. Existing tests only need to confirm that the true/false results and the ref outputs are unchanged, both when the parse fails and when removal succeeds.